When combat tests spawn a creature with a unique id, the id is attached only after the entity already exists, unlike in the real game. Anything that looks for the id while the entity is being created misses it. Spawned creatures should carry their id from creation onward, as shipped characters do.

Right now the spawn helper calls entityConfig.CreateEntity(AICharacterClass.Beach), adds Translation and Rotation, and then, if id is not default, adds a UniqueIdComponent by hand. So the entity exists without an id for a short time, and the id goes in by a path the game itself does not use. Now that Combat.World sets up the game's default world with its systems, that gap probably matters more. Code that reads the id during CreateEntity, or right after it, would see nothing.

I'd rather feed the id through the config. I'll add a ReferenceConfigComponent whose m_value is the id to the entity config's m_entityComponentConfigs list before calling CreateEntity. That way the id arrives the same way it does for shipped characters. I still need to confirm that ReferenceConfigComponent really produces the unique id component during creation. Setting the component afterwards just keeps the mismatch. The default-id case has to stay as it is: nothing gets added. A test should pin down that a creature spawned with an id carries exactly that id, and that one spawned without an id has none.